The menu entry for converting a loco image catalog from ZSC to ZSX does nothing when clicked. Users need a way to turn an existing ZSC catalog into a TALROTO ZSX xml file without re-entering every image by hand.

The click handler mnuConvertLocoImgZSC2ZSX_Click is empty. The reader in ZSysAppUtilZcsImgLoco has a private LoadZSC that parses blocks into tParseImage and copies each one into a fresh ZSysTypeDesignLocoImg. That copy is never kept anywhere, so there is nothing the UI could save. I make LoadZSC public and pass it a clsZSysDesignLocoImg, and it appends each copy to lstImg. I prefer this to loading into whatever library the form already holds, because the conversion should not touch or merge with the user's open data. A separate library is built from the file and saved straight to the chosen ZSX.

There is a catch. After each block the parser calls tParseImage.Clear(), but the copy shares the name and part-number arrays with tParseImage. Clearing would therefore wipe entries already stored in the list, so I create a new tParseImage instead of clearing it. The handler returns early if either dialog is cancelled, and it reports the image count in the status bar. A test should load a ZSC with several blocks and check that every stored image keeps its own name and part numbers, then check the saved ZSX round-trips.